The RGB555 tracking test builds its 16-bit input by converting the 24-bit board frame inside the test. It should instead check the tracker against a fixed, prepared RGB555 frame of the same board, so the expected result doesn't depend on conversion code in the test.

Right now Rgb555CameraTracksTheSame derives its input from this.frame. It allocates two bytes for every three source bytes. It treats each pixel as B, G, R and keeps the top five bits of each channel, packing them as red << 10, green << 5 and blue. It writes the 16-bit value low byte first, then passes that buffer to Track with Format16bppRgb555 and expects Tracked. This makes the test depend on its own packing logic: byte order, channel order and truncation. If that logic and the tracker's reading of RGB555 share a mistake, the test still passes. I'd rather feed a stored RGB555 frame, frames/board555.raw, read with File.ReadAllBytes. That keeps the test down to a single assertion about the tracker.

The raw file has to be produced once and checked in. It also has to be copied to the test output directory alongside the existing frames, which probably means a project-file entry. It must have exactly the 16bpp length for the frame dimensions Track assumes, or the comparison is meaningless. Separately, the component now calls ARTKPCleanup on the trackers when Init fails part-way and on shutdown. This probably helps tests that create trackers repeatedly, though how Track builds and disposes them still needs a look.